Callers that hold only the library interface cannot read the library's loaded parameter names or bring its settings back in line with the features the server allows. The wanted outcome is that both are reachable through the interface, so service code needs no concrete Library type.

The library interface already exposes LoadParameterNameList and UpdateSettings, but not the list of parameter names that the load fills. It also offers no way to correct settings when the connected server does not support a feature they ask for. Code that works with ILibrary probably has to cast to the concrete Library to get at either, or it skips the check entirely. That matters more now that component templates are prepared per settings action: ctaUseExisting, ctaCreateNew and UseLibraryApplyPattern. A setting the server cannot honour would lead to templates that are wrong.

So I am adding a read-only ParameterNameList property and a FixSettingsAccordingToFeaturesAllowance method to the interface. Making them interface members keeps callers and test doubles decoupled. The concrete Library, and any mocks or fakes, still need checking so they implement both. A test should pin two things: after LoadParameterNameList, the interface returns the loaded names; and a setting that relies on a disallowed feature is corrected by the fix call.